The generated Lua wrappers decide by hand which LuaManager.Push overload each returned value uses, by casting it first to UnityEngine.Object or to object. This hard-codes the choice at every call site. It means the wrappers cannot benefit when Push has a better match for a value's real static type, such as a Type, a struct or a specific component. Across the wrappers, values should be handed to Push as their own types, so overload selection stays in one place. What scripts receive should not change, including for null results.

Today every wrapper in this file forces Push overload resolution with a cast. Constructors and engine-object getters cast to UnityEngine.Object: the new Animator, the GetBoneTransform result, runtimeAnimatorController and avatar. GetClassType casts typeof(UnityEngine.Animator) to object. The struct and parameter results from GetAnimatorTransitionInfo, GetCurrentAnimatorStateInfo, GetNextAnimatorStateInfo and GetParameter are also cast to object. Comments next to these calls explain the cast as the way to pick the right overload. The same pattern, sometimes written with "as UnityEngine.Object", appears in the other wrappers that change alongside this one, so this is a project-wide convention rather than a local fix.

The problem is that the cast erases the static type before the compiler can use it. Whatever Push overloads exist, a value cast to object can only reach the object overload. A value cast to UnityEngine.Object can only reach that overload or the object one. So a Type always takes the generic object path, and structs are always boxed. If Push offers, or comes to offer, overloads for these more specific types, the call sites ignore them. I want the compiler to resolve against the declared type of each expression, so Push owns the decision.

I'm removing the casts outright rather than swapping in different ones. Any explicit target type repeats the same hard-coding. Because the change spans many wrappers, I apply it uniformly here and in the sibling files; a partial sweep would leave two conventions side by side.

The risky cases are nulls and ambiguity. GetBoneTransform can return null on a non-humanoid rig, and a controller or avatar that is not set is null too. The cast used to route these nulls through the UnityEngine.Object overload. Now resolution runs on Transform, RuntimeAnimatorController or Avatar. Which overload that lands on, and how it treats null, still needs a look in LuaManager. The same goes for typeof results and the AnimatorStateInfo and AnimatorTransitionInfo structs. If several Push overloads are equally applicable, the build will flag an ambiguity, and I want to see that before anything ships. Several comments in this file still say the cast selects an overload. Once the casts are gone those comments no longer describe the code, so they need revisiting.

Tests should pin down what scripts observe at each kind of call site, because it should match current behaviour. The class type from GetClassType must still compare equal in Lua. A null bone transform must reach Lua in the same form as before. State-info results must still arrive as copies whose fields do not track the animator afterwards. Constructed components and getters must still return usable engine-object handles. A build of all wrappers confirms that no call became ambiguous.